When the retrofit wizard runs on a whole project with no individual files selected, checking the review-file mapping page crashes instead of validating. With no selection, the page should refuse to continue and show the "no review files selected" error if nothing is mapped.

The page validates the mapping before moving on. It compares `FileMappingItems.Count` with `Site.Data.SelectedTranslatableFiles.Length` and only then checks whether the count is zero. When the wizard covers the whole project, `SelectedTranslatableFiles` is null. The left operand of the `&&` runs first, so reading `.Length` throws before the zero-count test can short-circuit anything. Reordering the operands would avoid the throw only when something is mapped, since an empty mapping still reaches `.Length`. Instead I treat a null selection like "at least one file is offered", which is what the whole project means. A null selection with no mapping items then shows the error and returns false.

An empty, non-null array still passes, because the count cannot be below zero. Any non-empty mapping also still passes. The settings-based retrofit page in the batch-processing code has the same condition and needs the same guard, with its comment updated. Tests should cover three cases: a null selection with zero mappings is blocked, a null selection with mappings proceeds, and a non-empty selection with zero mappings is blocked.